The shared helper class `CrsUtil` is being renamed to `QualaraUtil`, so the matching code in NorveRel still calls it by the old name and stops building against the renamed helper. Every call to the common-prefix, set-casting and other shared helpers needs to point at the new name so the project compiles and behaves exactly as before.

This file calls the shared helper class in four places. When it builds the prefix data, it calls `CrsUtil.GetCommonPrefixMapMatching` three times: on the loaded map names, on the accessions, and on the external contig names. Later it calls `CrsUtil.CastSet<string>` to turn `mapNames` into a set, because `mapNames` is used for many `Contains` checks. The helper class now goes by `QualaraUtil`. Probably nothing about it changes except the name, but I should confirm that the signatures really are unchanged. So the fix here is only the identifier at each call site. I won't add a local alias or shim. That would keep the old name alive, and the same rename is already being made across many other files, such as the contig prefix code, marker details, the comparers, the export chunking and the Blast hash codes.

Arguments and call order stay the same, so the prefix-stripping and matching logic behave as before. I still need to search the whole project for any `CrsUtil` that remains, including fully qualified uses like `Qualara.Common.CrsUtil`. No new tests are needed. Existing prefix-matching and match-table tests should pass unchanged, and a clean build is the main thing to confirm.